There is no test showing that the hex grid shows live RAM for rows scrolled into view, or that Ctrl+G jumps to an address and rejects a bad one. A new test class for grid scrolling needs the helpers that attach the form and find cells and visible rows.

At present, MemoryJobTests keeps two private shared helpers. AttachedForm1 shows Form1, refreshes the process list, checks that snes9x-x64.exe is selected, attaches without any modal, and pumps for 300 ms. Cell maps a byte offset to its cell, using row offset \ 16 and column offset Mod 16 + 1. One test also works out the first visible row inline with a HitTest just below the column headers. I want a new test class for scrolling and Ctrl+G that needs all three. Copying them into that class would let the copies drift, so I'm moving them into the shared Ui module as public functions.

I'm also naming the HitTest logic FirstShownRow and taking the grid as its argument. The existing inline use in MemoryJobTests changes to call it. Its results are unchanged.

The new test should check three things. It scrolls to row &H200 and checks that the first and last displayed rows match WRAM. It uses Ctrl+G to jump to 7E1234 and checks that a later write shows up there. It checks that out-of-range input and non-hex input raise their error dialogs.